The review-prompt helpers in ReviewPrompt have names that mislead readers. ChoosePrompt returns why a prompt is blocked, not a chosen prompt. HasUsageWithoutNotes is really used to detect that a checklist was just finished. Callers read wrongly. The names should say what the methods actually mean, with behaviour left unchanged.

ChoosePrompt returns a string that is null when a prompt may be shown and otherwise holds the reason it is not. Its own summary and the App caller, which stores the result in a variable named reason and logs it, both treat it that way. So the name suggests the wrong thing. I'm renaming it BlockingReason. HasUsageWithoutNotes only checks that its first argument is positive and its second is zero. ChecklistView calls it with the remaining count before and after a toggle to decide whether to raise ListFinished. The parameter names (notes, notesCreatedToday) don't match that use.

I could add a second helper and keep the old one. But the checklist appears to be its only caller, so I'm renaming it IsListFinished, with parameters remainingBefore and remainingAfter. The body stays as it is, with the same strict > 0 and == 0 checks. Callers in App and ChecklistView need updating, and other references, including tests, probably do too. A test should pin down that IsListFinished is true for (1, 0), false for (0, 0) and (2, 1), and that BlockingReason's results don't change.